The tag-reading helper in the menus code uses throwaway names, a byte array called `p` and an accumulator called `tmp`. This makes it hard to see that it parses a guest count followed by player names. Rename these locals so the method reads clearly. Its output for every input must stay exactly the same.

`readTags` takes the serialized tag bytes and the player maximum. It returns an empty string for null or empty input. It reads a guest count byte and, if every slot is a guest, returns only the guest count. Otherwise it reads up to `maxPlayers - guestCount` strings, joining them with a comma unless the loop index is the last slot. It stops quietly on `EndOfStreamException` or `FormatException` and appends the guest suffix when the count is above zero. The parameter `p` and the local `tmp` say nothing about what they hold, so I'm renaming them to `tags` and `names`. The method is private, so its callers are all in this class, and only a call that passes `p` by name would need changing.

I'm leaving the logic alone on purpose. That includes the comma condition, which compares against `maxPlayers - 1` rather than the number of names actually read. The job is naming only. A test should check that output is unchanged for null input, all guests, mixed names and guests, and a truncated stream.